With the tb144 gain slider at its top (+15 dB), scrolling the mouse wheel up over the form should leave the slider at its maximum. Today the next step lands past Maximum and the slider's Value setter throws. The same failure probably affects the arrow-key steps at either end.

The wheel handler and the arrow-key handler both step the slider by writing a new value, such as t.Value - 2, straight into TrackBarEx.Value. The existing comment says Value throws when the result falls outside Minimum..Maximum. So one notch up at 150 is an exception instead of a no-op, and Left at Minimum is probably the same problem.

I could guard every call site, but that repeats the bounds check in each handler and leaves the next caller exposed. I'd rather have the slider clamp incoming values to Minimum..Maximum itself. Then each handler keeps its simple arithmetic, and I only update the key-handler comment to say the slider keeps the result in range. Clamping to the exact bound should not break the even-value grid that PTB_Scroll enforces, as long as Minimum and Maximum are even. 150 is even; Minimum still needs a check.

The test should first keep the existing check that one notch up from the start gives 2. Then it sets tb144 to 150, sends another notch, and asserts the value stays 150. I'll hold the OnMouseWheel MethodInfo and the event arguments once, so both notches reuse them.